The pre-downgrade prompt reacts to the wrong buttons. Choosing "start downgrade" cancels the flow, and the backup button does not lead to the backup path. Each button, and closing the prompt without choosing, should do what it says so users can downgrade safely.

This helper shows a question box before a downgrade and branches on the result. A Cancel result returns false, and a No result goes into the backup branch, which builds the PreFlashWarn labels. The dialog's buttons probably no longer return those values. The backup button returns Yes, and the "start downgrade" button is a relabelled Cancel that returns Cancel. So starting the downgrade now aborts, and backing up never reaches the backup branch. The sibling call sites being moved from OK to Yes point to the same shift in the dialog's return values. I map the results directly instead of relabelling buttons again. None, meaning the prompt was closed without a choice, returns false. Yes goes to the backup branch. Cancel falls through to the code after this branch, which is probably the downgrade path. I still need to confirm that.

There are two edge cases. No and OK also fall through now, so I have to check that this dialog can never return them. I also need to check that closing the window really yields None. A test should pin the three outcomes: closing returns false, the backup button takes the backup branch, and "start downgrade" continues without returning false.